The seated-animation code has its tuning numbers written inline as bare literals: the blend-out times (a faster one when unseating onto a walk start), the distance at which an approaching player counts as arrived at an ordinary chair, and the farthest distance from the seat a sit may start from. Because they have no names, their meaning is hard to read and changing one means hunting for every copy. I want these values named and kept together so they can be tuned safely, with sitting behaving exactly as it does today.

Today `Out` picks 0.2f when `exitT >= 0` (unseating straight into a walk start) and 0.3f otherwise, and `Duration` adds that to `End`. The approach loop treats the player as arrived when the flat distance to the path goal drops below 0.2f for a bath or divan and 0.45f for everything else, then interacts with the chair. The seat setup bails out when the seat-local offset `p0` is more than 6 m away horizontally. All four are unexplained numbers inside expressions, and nothing ties them to the comment that explains them.

I give each one a name close to the top of the class: `WalkBlend` for the 0.2 blend, `BlendOut` for 0.3, `ArriveTolerance` for the 0.45 chair reach, and `MaxStart` for the 6 m limit. I leave the 0.2f bath/divan tolerance as it is; it happens to equal the walk blend but is a distance, not a time, and merging them would couple unrelated knobs. The same reasoning applies to the sleeper: it reuses `MaxStart` as a 6-second approach timeout and `BlendOut` as a 0.3 m waypoint and ground-clamp distance, which only coincide in value. Those uses go back to plain literals so retuning sitting cannot silently change sleeping.

The values must stay identical, including float types, so nothing visible shifts. A check should pin that `Out` is still 0.2 with an exit time and 0.3 without, that a non-bath chair still triggers arrival under 0.45 m while baths and divans still use 0.2 m, that a start just over 6 m is still rejected, and that the sleeper's timeout and clamps are unchanged.